The PDF actions (colour filtering, link removal, page rotation, cropping, watermarks) no longer compile against the PDF library version the project now uses. That version names its types and constants in PascalCase: colour classes, PDF name constants, parsed stream types and predefined colours. Until the code follows these names, no PDF processing works. The code needs to build again and behave exactly as before: same colours kept or dropped, same annotations removed, same rotation and crop results. No new features are wanted.

The colour-filtering action builds a CMYKColor from the four PdfNumber operands of a CMYK operator. It checks that colour against ExcludeColors through IsKeepColor and Equals, and converts it with CMYKToRGB and CMYKToGray. For form XObjects, Do_Form reads the stream's own resources through PdfName.RESOURCES, runs the content bytes through _modifier.Modify, and writes the result back after casting to PRStream. The updated library spells these CMYKColor → CmykColor, PdfName.RESOURCES → PdfName.Resources and PRStream → PrStream, so every one of these references breaks. The fix here is mechanical: use the new names in the signatures, the constructors, the resources lookup and the cast. The comment that names the stream type should be corrected too, so it stays accurate.

I could add using-aliases that map the old names onto the new types and leave the bodies alone. But that hides the real API. It would also need aliases per file for PdfName constants, which are members and can't be aliased anyway. Renaming at each use site is clearer and keeps the code aligned with the library's docs.

The same renaming applies elsewhere, and most of these changes are routine. The link-removal action uses PdfName.Annots, Link and Subtype. The rotation actions use PdfName.Rotate, the crop action uses PdfName.Cropbox, and the default watermark rule uses BaseColor.Red. The resource-stack helper is less routine: its GetDirectObject can no longer be an override, probably because the base method is not virtual in this version. Declaring it new makes it compile. However, calls that reach the object through the base dictionary type will then skip the stacked lookup. I still need to check how the helper is passed into the content parser. If the parser calls through the base type, nested form resources may stop resolving. Behaviour should otherwise stay the same. The `as` cast in Do_Form still gives null for a stream that is not a parsed one, and SetData would then throw, just as it does today. The CMYK components are still the float fractions read from the operands.

Tests should pin down the CMYK path end to end. A page with one excluded colour and one kept colour should produce the same output before and after the rename. Another test should cover a form XObject with its own resources, to catch the GetDirectObject dispatch issue. Simpler checks can confirm that only links are removed from a page's annotations, that the two rotation actions give absolute /Rotate values of 90 and -90, that the crop box is written, and that the default watermark is red.